The Nexus server stops answering after the first Terrapin session ends. Once a remote client disconnects, a second Terrapin run against the same running instrument application gets no responses until the application restarts. The server should stay up for any number of clients in a row. Connections should also reliably reach the loopback-bound helper, and the diagnostics window should know the data and status schemas.

Today the polling loop notices the remote client has gone, builds a cmdRemoteClientGone command, passes it to ElanCommand, and then sets bContinue to false. That last step ends the loop, so the server serves exactly one client. The instrument side should learn that the client left and then keep waiting for the next one, so I only drop the bContinue assignment. Before I do, I need to check that something else still ends the loop when the host shuts down, such as the diagnostics window closing or disposal. If nothing does, the thread would never stop.

The connection URL points at localhost, but the channel elsewhere binds to IPAddress.Loopback. If localhost resolves to the IPv6 address, the call misses the listener. Using 127.0.0.1 here, and as machineName in the client channel, keeps both ends on the same address. The diagnostics window also gets DataSchema and StatusSchema set next to the command and response schemas. A loopback test should run Terrapin twice against one NexusServer and check that both runs get their commands acknowledged, including cmdRemoteClientGone, which is type 10.